The home screen's banner list items are empty. The CmnBannerListItem prefab is only a bare view, with no texture loader and no texture child, so banners that the server sends in home/Init never appear. A banner with a valid image should load, be cached and show. A banner whose image is missing should stay hidden.

Right now CmnBannerListItem is registered as a plain view of the CmnBannerListItem component with nothing under it. HomeTop's adapter instantiates that prefab for each banner entry. The item's m_BannerTex reference has nothing to point at, so no texture ever gets requested or shown. The web-texture path itself, DWLoadTexture driving its m_uiTextures, is already exercised by a test that builds the loader by hand. What's missing is the wiring inside the prefab. I'll give the item a "Banner" child carrying DWLoadTexture and a "Banner/Texture" child carrying UITexture. Then I'll point m_BannerTex at the loader and the loader's m_uiTextures at the texture. That mirrors how the test assembled it, so I don't need a bespoke component.

The existing test should move to going through the real Home scene, with a home/Init answer carrying a banner resource. Its image path changes to resource/img/Banner/, which I should double-check against how the item builds its URL. It should be parameterised over an existing banner ("b1") and a missing one ("none"). It should find the texture under the spawned CmnBannerListItem, including inactive children. It should then assert visibility, and for the shown case also the width and the cached bytes under wwwTex.